In the playlist dialog, clicking the up or down arrow to reorder an entry closes the whole dialog instead of just moving the item, so the user cannot reorder more than once. The Save button also closes the dialog as if it were cancelled, so callers cannot tell a save from a cancel. Reordering should keep the dialog open, and Save should report a confirmed result.

In the designer setup for DialogPlaylist, BTN_Save, BTN_Up and BTN_Down all have DialogResult set to Cancel. On a WinForms modal dialog, clicking a button whose DialogResult is not None sets the form's DialogResult and closes it. So each press of Up or Down shuts the dialog, and the caller of ShowDialog sees Cancel. Save behaves the same way, which probably makes the caller discard or ignore the user's edits, since it can't tell Save from a real cancel.

The fix is in the designer properties. BTN_Up and BTN_Down get DialogResult.None so a click only runs their move handlers and the form stays open. BTN_Save gets DialogResult.OK so it still closes the dialog but returns OK. I prefer this to having a handler reset this.DialogResult afterward, because that adds code in the wrong place. Whoever calls ShowDialog needs a look to confirm it checks for OK before applying changes. A cancel or close button, if there is one, should keep Cancel. If the form's AcceptButton or CancelButton points at any of these buttons, that also needs checking. A test should show that Up and Down leave the dialog open and actually reorder the item, and that Save returns DialogResult.OK.